When a sale already holds more than one line for the same product, for example a normal line plus a gift line left behind by a recalled held order, scanning that product again adds the number of matching lines to the last line instead of adding one. Each scan should add exactly one unit.

When a scanned product already has lines, the code selects every matching row from XiaoDataTable by 商品编号. It walks them with two counters, Ind and aa, and on the final pass adds aa to 数量 on the last row. Because aa keeps pace with Ind, the increment equals the number of matching lines. With one line that is correct, but with two lines the last line grows by 2. After the loop a break leaves the loop over lookup results, so only the first returned row is ever merged. I am dropping aa and adding a literal 1 to the last line. That is simpler than trying to fix the counter. I am also changing the break to continue, so further lookup rows for the same scan are still handled rather than skipped. Gift lines keep their subtotal as before.

The test extends the existing scan-and-remove case. It copies the remaining 可乐 row as a gift line with quantity 1 and 赠品说明 "赠送商品", scans "690001" again, and expects quantities {3, 2}. The first line stays unchanged and the last line rises by exactly one.